When images are processed, the file list's Type column does not show a plain short format name such as BMP, GIF, JPG or TIF, so users cannot tell at a glance what kind of image each file is. Separately, on Mono, the results grid comes up with no columns after a new table is bound to it. Both should show correctly, so that processed files and their results can be reviewed under Mono.

Alongside DPI, pixel size and physical size, the image-info routine should fill pType from the bitmap's RawFormat. I compare against ImageFormat.Bmp, Gif, Jpeg and Tiff and map them to the three-letter names users expect: BMP, GIF, JPG, TIF. Any other format falls back to RawFormat.ToString upper-cased, so unknown formats still show something. I compare with Equals rather than by reference because each loaded bitmap carries its own format object, which may not be the same instance as the static one. The step test that processes TIF samples should check that the first item's TYPE subitem reads "TIF".

The grid auto-size routine assumes TableStyles(0) holds a column style for each column of the DataTable. Under Mono, when a new table is bound, the grid probably keeps binding to the style it showed before, so the new style has no GridColumnStyles and the indexing in AutoSizeCol fails. If the count is zero, I take that style out of TableStyles and add it back, which makes the grid bind it. I keep this conditional so the normal path on other runtimes is left as it is. Tests should check that results show in the grid after processing, and again after a second run.